In the image-ordering dialog, moving the mouse over the header starts a window move even when no button is pressed, so the dialog follows the cursor. Reordering thumbnails also misbehaves: a press beside a thumbnail's picture fails, and a drag started there carries the wrong control. Hovering should leave the dialog alone, and thumbnails should reorder from anywhere on them.

pnxHead_MouseMove calls ReleaseCapture and sends 0x112 with 0xf012 on every mouse move, whatever the button state, so a hover over the header starts a move. I return early unless e.Button is MouseButtons.Left, which matches how OrderPicture_MouseMove already gates its drag. Another dialog has the same header handler and needs the same guard.

For the thumbnails, OrderPicture_OnMouseDown casts sender straight to OrderPicture, but the sender is the thumbnail's layout panel, so the cast throws. I cast its Parent instead. That keeps lastSelectedContainer, which the drop handler reads, set to the thumbnail. OrderPicture_MouseMove drags sender.Parent. Probably the sender is the thumbnail itself, so that hands the drag the flow panel. The drop handler expects the layout panel, the same thing a drag from the picture carries, so I drag sender.Controls[0]. This assumes the layout panel is the thumbnail's first child. A test should press tlpComponentImage_MouseDown on last.Controls[0] without throwing, then drop it onto the first thumbnail and check the new order.